The availability calendar dialog in the Language Terminal dialogs probably fails to build, because its calls that marshal work onto the WPF dispatcher do not bind to the shared synchronous-invoke helper. The dialog needs to build again, and the filter control, the expander and the other UI work must still run on the UI thread, as before.

The dialog reaches its dispatcher in three places. One is the branch that runs an action against an existing `instance`. One is the data-ready handler, which re-enables the expander and hides the warning. Its comment says that event may be raised off the UI thread. The last is `initFilterControl`, which calls `userFilterControl.Init`. Each place calls `SyncInvokeWPF` as an extension method on the `Dispatcher`. Probably that form no longer resolves here. The extension may be out of scope, or two imported namespaces may offer a method of that name. I still need to confirm which.

I could add a using directive instead. Calling the static method `Bridarix.Utils.InvokeHelper.SyncInvokeWPF` with the dispatcher as the first argument is better. It binds to exactly one method whatever else gets imported later, and it keeps the synchronous semantics. Each lambda body stays the same. I should search for other files that use the extension form, since they may break the same way. A test should pin down that the dialog builds. It should also show that raising data-ready from a worker thread still enables the expander before the handler returns. Whether the helper runs the action inline when it is already on the UI thread still needs a look, so that case should be tested as well.